The stored-procedure calls that read back @CQty and @CPrice cast plain literals to byte when setting Precision and Scale. These casts add noise without meaning and draw redundant-cast hints. Similar casts appear in the printing and grid-editing code. The code should read cleanly and behave exactly as before.

In both the cmd1 and cmd2 branches, I build the @CQty and @CPrice output parameters as SqlDbType.Decimal. I set their Precision to 18 and Scale to 3 through a chained assignment, and each literal is wrapped in a byte cast. C# already converts an int constant that fits into byte implicitly. The chained form also works without the casts, because cprice.Precision = 18 yields a byte that then goes to cqty.Precision. Dropping the casts changes nothing at runtime, so the columns still come back as decimal(18,3). I keep the chained assignments rather than splitting them per parameter, so the edit stays small.

The same cleanup applies in the sibling files. Copies takes a short, so the constant 1 converts implicitly. The SpinEdit increment arithmetic promotes int to decimal through Increment. Comparing the cell to DBNull.Value stays a reference comparison without the object cast. The Font size casts go too, though hSize and aSize are probably float or int; I need to check that, since a double would not compile. A build, plus a quick check that both parameters still report precision 18 and scale 3, covers it.